The printer drop-down on the 3D Print ribbon should hold one button per favourite printer, with Other Printers last. Each command's button should only come into being once that printer's button is wanted. A printer newly marked as favourite, and made the active one, in the printers dialog should then show up right away as the drop-down's displayed button.

The base command class holds a button definition, an OnExecute handler and OnHelp. It already treats a missing button definition as normal: a theme change before the UI is built is ignored. But it has no single way to make the button. Today the printer commands and the Other Printers command probably each build their own button. Their names, descriptions and tooltips would then sit in that per-command code. What I want is to build a command for every printer and give buttons only to favourites and Other Printers. That means the names must live on the command, and the button must be made on demand. So each subclass sets m_displayName, m_internalName, m_descriptionText and m_toolTipText in its constructor. A printer uses its model name and a counter-based internal name. A shared CreateButton in the base class makes the definition through ControlDefinitions.AddButtonDefinition, wires OnExecute and OnHelp, and adds the button to the given collection. I keep that argument optional via a null check, probably so the printers dialog can make a button for a new favourite without a collection to hand.

The dialog's OK handler has to change with this. It calls UpdateButton for the active printer before the favourites loop. That has to move after the loop, or a printer that just became a favourite has no button to display yet. CreateButton also sets m_application itself, since it may run later than the constructor. A test through the example host should pin down this case: mark a non-favourite printer as favourite and make it active. The split button must then list it in brackets, with Other Printers still present.